The record-screen tests cover the rank bonus, the achievements, the library and the log, but not the quest board, so nothing checks it against a new game's save data. The wanted coverage: with one quest taken on, opening the board shows that quest's poster already selected. Pressing the poster opens the order screen with the quest's paper image without raising an exception. Cancelling closes the order screen, and cancelling the board closes it too. This protects the GameManager entry for the board from silent breakage.

The test class drives each record screen through GameManager's Open* entries, runs frames, presses buttons by their scene path and checks that the screen's manager is gone afterwards. The quest board has an entry, OpenQuestBoardScrean, but no test. To give the board anything to show, I add one quest, QS_LABYRINTH, to questMaster.Quests and build it with MainScene.Filled, giving it a fresh Sprite as QUESTPAPER. I also add its ID to the save data's eQUESTIDs so the board treats it as taken on. The board is instantiated as a clone, so its paths use "ScreenQuestBoard(Clone)/_board/QuestPoster(Clone)". I run 30 frames before I check selection, on the guess that this is enough for the board to build its posters and set focus.

The test has to pin down several things. The single poster must be EventSystem's current selection. Pressing it must leave FrameLoop.LastException null. The order screen's _imagePaper must show the very same sprite object, which I check with Assert.Same so a default or placeholder image can't pass. The two screens nest, so I close them in order. I cancel the order screen first and assert that no QuestOrderManager remains, then cancel the board and assert that no QuestBoardManager remains and no exception was thrown. The header comment at the top of the class also needs to list the quest board among the screens.